On the Sensors page, "Reset Min/Max" does not really reset anything. The Min and Max columns show a dash for a moment, and then the next sensor update puts back the same lifetime minimum and maximum that each reading carries. After a reset, each sensor row should track its own lowest and highest value from the readings that arrive after it. That lets users watch the range during a specific workload without restarting the app.

Today `SensorsViewModel.ResetMinMax` calls `ResetMinMax` on every `SensorRow`, and that only sets the `Min` and `Max` strings to "—". On the next `Update`, the row formats `r.Min` and `r.Max` straight from the `SensorReading`, so the old extremes come back right away. The reset is cosmetic because the row holds no state of its own. Clearing the extremes at the source probably means changing whatever builds the readings, and that would affect every consumer, not just this view. So I'll keep the fix local. Once a row is reset, it switches to tracking `_minSinceReset` and `_maxSinceReset` itself, using Math.Min and Math.Max against each incoming `r.Value`. Before any reset it keeps showing the reading's own Min and Max, so default behaviour stays the same. I'll also fix the stale comment in the view model.

There are some edge cases. A reading with a null `Value` must not count as a sample, and if nothing valid has arrived since the reset, the dash must still show. That works if the tracked values are nullable and seeded from the first non-null value. Pressing reset again has to clear the tracked values, not just the display. Formatting still goes through `SensorKindExtensions.Format` with the reading's `Kind`. A test should reset a row and feed it values like 50, then 40, then 60, with the reading's own Min and Max set wider. The row should show 40 and 60, not the reading's values. A null value right after a reset should keep the dashes.